When a JWW drawing is imported, every line segment comes in as its own separate line, even where the segments clearly form one outline such as a rectangle. Users then have to join them by hand before they can work with the shape. Segments that share a layer and pen and meet end to end should arrive as one polyline. It should be closed when the chain returns to its start, and it should drop points it passes straight through. A segment that meets no other should stay a plain line.

Right now the import loops over jss.Entities and calls CreateEntity for each one, so every JWWLine turns into its own Line. To fix that, I collect the lines during that loop instead, but only when usePolyline is set and the line is not on a layer excluded by IsNotImportLayer. Everything else still goes through CreateEntity, except lines on an excluded layer when usePolyline is set, which are dropped. Once the loop ends, I chain the collected lines. I index each end point under a key built from layer, pen and the point rounded to 1e-6. That avoids the quadratic pairwise search the loop would otherwise invite. I walk forward from the end of a seed line and then backward from its start, taking the first unused line at each tip. I pick the far end by IsNear, so a segment drawn in either direction fits. Branch points are resolved greedily, which is acceptable here.

Several edge cases follow. A chain of two points falls back to a plain line. A chain whose ends coincide becomes closed and loses its duplicate last point. With simplifyPolyline, an interior point is removed only if it lies on the line between its neighbours and the direction does not reverse. Valvavan is an unclear name, but it is probably a dot-product sign test. The test should draw a square with one side split at its midpoint, with segments alternating in direction, plus one separate segment. It should assert exactly one closed polyline with four points and exactly one line starting at x = 200. That probably relies on the default settings having both options on, which I still need to confirm.